Alice's busy light never reacts in the running app. Today nothing makes the busy light service available when domain services start up, so her presence and her soft phone's audio state never reach the light. It should be registered alongside the other domain services, so enabling the Kuando busy light actually drives it.

DomainServices sets its services up in a fixed order. It registers the audio device service, initialises the SIP stack, registers SipService and then PhoneService. Nothing registers IBusyLightService, so anything resolving it at runtime comes up empty, and the new tests that resolve it through the fixture can't run either. The light depends on two feeds: presence from the server, which follows from SipService registering the soft phone, and audio state from PhoneService. So I'm registering BusyLightService right after ISipService and just before IPhoneService, next to its collaborators, rather than at the end of the list. I still need to check how its constructor and event subscriptions resolve dependencies, because the BusyLight service code now pulls in Splat.

Tests should pin these behaviours down. Turning UseKuandoBusyLight on turns the light off, and turning it off terminates the light. Presence and ringing states reach the light in order. That ordering is why mode changes are now queued instead of awaited inline. Ringing also has to count the SIP Ringing state, not just Incoming.